The enemy AI has two flanking behaviours. The from-cover variant looks for a cell that flanks a soldier the enemy can't currently hit, but only one that has cover itself and no exposure. Today it carries its own full copy of the search over threats and reachable cells, nearly identical to the plain flanking behaviour. The two copies can drift apart unnoticed. I want the from-cover behaviour to share the ordinary flanking search. Its own rules for acceptable cells, its cost and its desire score should stay exactly as they are now.

FlankOpponentFromCover derives straight from AIBehavior and rewrites score() end to end. It clears chosenCell, skips targets my cell can already hit in the open, and walks the reachable cells. It rejects my own cell, cells that don't flank the target, cells without half cover from the target, and cells with any exposure. It then minimises distance minus twice cellPreference, and returns 0 or 0.5 + 0.6·aggression + 0.2·caution. FlankOpponent's score() runs the same loop with a different cost and desire. The only real differences are the per-cell rule and the final number, so the duplicated loop is the problem.

I'll make FlankOpponent expose two virtual hooks: cellCost, which defaults to its current distance-plus-exposure cost, and desire, which defaults to its current formula. FlankOpponentFromCover then extends FlankOpponent. Its cellCost returns float.MaxValue when the cell lacks half cover from the target or has any exposure, and otherwise returns distance minus twice preference. Its desire keeps the existing formula. I prefer this to adding a boolean flag or a filter predicate to the base class. A sentinel cost folds the rejection and the ranking into one override and leaves the loop untouched. This only works if the base starts bestCost at float.MaxValue and compares with a strict less-than, so a rejected cell can never win. I still need to confirm that. I also need to check that the base still skips my own cell, non-flanking cells, and targets my cell can already hit, and that it returns 0 when nothing qualifies.

Tests should pin a few cases. An exposed cell, or one without half cover from the target, is never chosen by the from-cover behaviour. When no cell qualifies, the score is 0. Plain FlankOpponent keeps its old cost and desire values.